When a conversation script writer view or a conversation list view is disposed, the view manager still treats it as the active view. Later operations can then reach a dead view. A disposed view should no longer be the active one, so nothing touches it after it is closed.

At present, ConversationScriptViewDisposed and ConversationListViewDisposed remove the disposed view from conversationsScriptViews or conversationsListViews. They do not touch activeScriptWriterView or activeListView. If the view being disposed is the active one, the field keeps a reference to a disposed control. Any later code that reads the active view will probably act on an object that no longer works. It also keeps the view from being collected.

The smallest fix is to compare the sender with the matching active field in each handler and set that field to null when they match. I leave the field alone if another view is active. I do not pick a different remaining view to make active, because choosing one is a policy decision for code that activates views, and that code still needs a look so it copes with a null. The existing loop that can skip an entry after RemoveAt is unrelated and stays as it is.

A test should check two things. Disposing the active view of each kind leaves its active field null. Disposing an inactive view leaves the active field unchanged.